On the feuille de travail branch control screen, the form-type filter and the form picker do not work together reliably. When no form type is chosen, opening the form lookup can throw an InvalidOperationException. The form lookup is set up against the wrong field. Each change of the form type, and each newly opened view, adds another set of event reactions, so they pile up and may act on views that are no longer current. I want the form lookup narrowed by the chosen type only when a type is set. Each change should act once, on the view that raised it.

Today the view's constructor wires three Changed events: on TypeFeuilProperty, FormeKeyProperty and TypeFormeFiltreProperty. It attaches instance methods with a plain +=. It then hooks LookupEventsManagerForm_Initialize to CFormeLookupModule.LookupEvents keyed by TypeFormeFiltreProperty. That handler fills the form lookup's ListeTypeForme from TypeFormeFiltre.Value. The type filter, though, is its own lookup through TypeFormeLookupModule. The lookup that should be narrowed is the form lookup behind FormeKey. TypeFormeFiltreProperty_Changed compensates by adding the same Initialize handler under FormeKeyProperty. It does this on every change, so the handler stacks one more time with each type the user picks.

There are several causes. The property objects are probably shared descriptors, since the event args carry the entity view. If so, each constructed view adds its own instance handlers to a shared event. Those handlers then run with `this` bound to whichever view subscribed, not the one that changed. The Initialize handler also reads TypeFormeFiltre.Value without a guard. Its own comment says this throws InvalidOperationException when the filter is null. Reaching the form lookup after clearing the type hits exactly that case.

My plan is to make TypeFormeFiltreProperty_Changed and FormeKeyProperty_Changed static. They will work only through e.EntityView: its Criteres, its TypeFormeFiltre and its FormeKey. A shared event then stays correct no matter which view subscribed. In the constructor, each Changed subscription is preceded by a matching -=. For static handlers, that means building a second view does not double them. TypeFeuilProperty_Changed gets the same guard, but I still need to check whether it is static. The constructor's Initialize subscription moves to FormeKeyProperty, where it belongs. Inside the type-changed handler I keep re-hooking the view's LookupEventsManagerForm_Initialize, but with a -= first. That way the constructor's subscription and later changes leave one delegate per view, not one per change. I considered simply dropping the re-hook in the changed handler. Keeping it with the unsubscribe is harmless and keeps the handler correct for whichever view raised the change.

In LookupEventsManagerForm_Initialize I add a HasValue check. ListeTypeForme is only assigned when a type is set. Otherwise the form lookup keeps its default parameters and does not throw. That fits the existing comment in TypeFormeFiltreProperty_Changed: a cleared filter also clears CFormeTypeEdition via Nullable's empty ToString.

Some edge cases remain. Clearing the type still nulls FormeKey only when one is set, which raises FormeKeyProperty_Changed and empties the form code. That path now runs on e.EntityView. The TypeFormeLookupModule Initialize subscription in the constructor still uses a bare +=. Whether that module's LookupEvents are shared across views needs a look. The same goes for whether the -= on the form lookup's Initialize matches the delegate registered in the constructor, which depends on delegate equality with the same target and method.

A test should cover three things. First, with TypeFormeFiltre null, initializing the FormeKey lookup does not throw and leaves ListeTypeForme unset. Second, with a type chosen, the list contains exactly that type. Third, after several type changes and after constructing two views, a change on one view updates only that view's Criteres and FormeKey, and its Initialize handler runs once per lookup.